In the game-over check, the comment explaining the vacant-lot rule sits between the closing brace of the hotspot branch and its `else if`. This splits the branch awkwardly and breaks the usual brace style. I want the code tidied so the explanation reads cleanly with its branch. Game behaviour must not change.

Right now the game-over check first ends the game with the infestation message when `ControleFocos.Instance ().numeroFocosAtivos` exceeds the total block count. Only when that does not fire does it check whether `ControleBaldio.Instance ().quantidadeBaldios` is above `getQtdeTotalQuadras () * 0.2f`, which ends the game with the "people moved away" message. The two-line comment explaining that 20% threshold sits between the `}` and the `else if`. That forces the brace onto its own line with trailing whitespace and visually detaches the `else` from its `if`.

I'm putting the brace and `else if` back on one line and moving the same comment inside the vacant-lot branch, just above the `motivo` assignment. The comment then still describes the branch it belongs to. I could drop the comment, but it records the 16-block/3.2 example and the ordering, which are worth keeping. The condition, the strict comparison, the messages and the branch order stay identical, so no test expectations change. A check that four vacant lots on 16 blocks end the game should still pass.